The game controller is hard to follow because of bare numbers and vague names. The pop-bonus scoring uses unexplained multipliers. Boosts are picked out by raw ids like 10 and 0. The aim-line math hard-codes a 0.5 sphere radius. Locals such as myObject, modelMouse, a, d and curBoost say nothing about what they hold. The "Extra Shot" comment sits on what is really the undo branch. I want this code to read clearly, so scoring and boost handling can be changed safely, while gameplay, scores and boost effects stay exactly as they are now.

The pop-bonus block gives a score for each step of puppingSequence. Up to 16 it starts at 300 and adds 100 per step past 5. Up to 19 it starts at 1400 and adds 1000 per step past 16. Beyond that it starts at 4400 and adds 2000 per step past 19. None of these numbers carries a name. addBoost checks boostId == 10 for the undo path, under a comment that wrongly says "Extra Shot". It also treats curBoost.type == 0 as the long-line boost that raises maxWayPointscount to 30. The geometry helper pushes needVector out from sphereCenter by a literal 0.5f. A reader has to reverse-engineer every one of these.

My plan is a behaviour-preserving cleanup. The scoring base and per-tier coefficients become named values. The boost ids become comparisons against BoostInfo.Type members, B_UNDO and B_LONG_LINE, cast to int where needed. The 0.5f becomes radius. I would rather use the enum than add new integer constants. The enum already exists and is already cast for boostsMaterials[(int)boughtBoost.type], so it stays the single source of truth. The same idea fits the sibling scripts: MovingBubble's particle indices and Bubble's mud sprite index can move to enum casts as well.

Correctness rests on a few equalities I must confirm before trusting this. (int)BoostInfo.Type.B_UNDO has to be 10 and B_LONG_LINE has to be 0, or the boost routing quietly changes. The radius used in the aim helper has to be 0.5 at every call site, or the aim-line endpoint moves. The named scoring values have to equal 300, 100, 1000 and 2000. The tier starts 1400 and 4400 stay as literals, and they only line up because 300 + 100·11 = 1400 and 1400 + 1000·3 = 4400. I keep them literal here, but anyone who later tunes a coefficient must also recompute them. That coupling is worth knowing about.

The rest is renaming for meaning. myObject becomes bonusPopup. modelMouse becomes launchPos, since it is the launch point taken from Lemur's bubblePoint_physics and not a mouse position at all. The loop variables a and d over grid.bubbles become row and bubble. curBoost becomes boughtBoost. The FallingBubble lookup gets inlined into its null check, because the local fb was used only once. I drop the misleading "Extra Shot" comment, since the enum name now says what the branch does. In the other scripts, names like f1/f2, lRot and batBubbles get the same treatment, and CellGrid's needless temporary in the random-material picker goes away.

Edge cases are mostly the tier boundaries. At sequence 16 the first tier must give 300 + 100·11 = 1400, and at 17 the second tier must give 1400 + 1000·1. At 19 it must be 4400, and at 20 the last tier must give 6400. The undo path must still clear the grid, pop savedStates and return early, before boughtBoost is looked up. The long-line branch must still both set the waypoint count and add the boost to buyedBoosts.

A test should cover the pop bonus at puppingSequence values on each side of 16 and 19, and check that the results match the old formula. It should confirm that undo and long-line are still triggered by the same integer ids the UI sends, and that the aim-line endpoint sits at the same distance from the sphere centre. A quick check of the enum's numeric values is cheap and would catch any reordering of BoostInfo.Type later on.